Code written against other naming conventions fails to compile against the warehouse enums. It refers to movement-list states such as suspended, cancelled and closed-but-not-delivered, to states like "completed", "evaded" or "ready to evade", to a production-order activation move, and to alternative names for origin-key kinds. The enums should accept these names so that code builds without rewrites, while existing stored numeric values keep their meaning.

The movement-list state enum, probably StatoListaMovimentazione, ends at Attesa = 4 and InChiusura = 5, so it cannot express suspended, cancelled or closed-without-delivery. I'm adding Sospeso, Cancellata and Chiusa_non_consegnata as real new values 6, 7 and 8, after the existing highest value. Every other new name is an alias of an existing member: NonIniziato and NonEvaso map to Aperta, Completato, Evasa and Chiusa_consegnata to Chiusa, and PronaDaEvadere to InChiusura. Aliases add no stored codes, so existing data keeps its meaning. A separate enum holds only the Chiuso and InChiusura values. In the origin enum, OrdineProduzione and TrasportoTraMagazzini alias PrelievoOrdPrz and PrelievoDDTTra. SpostaAttivazioneOrdineProduzione is a genuinely new trailing value. In TipoListaChiaviOrigine, NonDefinita, Produzione, DettagliCommessa and ComponenteCommessa all map to existing members.

Aliases have side effects. Enum.GetNames now returns several names for one value, ToString returns only one of them, and a Select Case that lists both a member and its alias becomes a duplicate case. Any combo box or persistence that uses names still needs a look. Tests should pin the numeric values of the new members and check that each alias equals its target.